The resample function (per-channel scale, shift and interpolation) does not build. It refers to enum members that do not match the names used elsewhere in the processing library: the way it hides ForceSizes and Dimension3rd, the category on its scale, shift and interpolation properties, the ROI exterior mode that leaves outside pixels untouched, and the nearest-neighbour interpolation value. It should use the project's actual names so it compiles again, while keeping its current behaviour. That behaviour covers hidden entries, tile choice, ForceSizes handling under a ROI, and when output is cleared.

The constructor registers ForceSizes, Interpolation, the scales and the shifts in Metadata. It pins Dimension3rd to S and hides its UI entry, then reads each per-channel parameter back from its registered default. The hiding is done with ShowAllMode.Hidden. The seven per-channel properties, Interpolation, ScaleX, ScaleY, Scale3rd, ShiftX, ShiftY and Shift3rd, carry FunctionPropertyCategories.IgnoreForMultiChannelOperations. At run time, a ROI whose exterior is Clamp or Leave switches ForceSizes off for that run. Tile and block modes use Overlap unless interpolation is Interpolation.NearestNeighbor, which uses LastPixel. The output-clearing check also looks for NearestNeighbor.

These member names do not line up with the rest of the code. The neighbouring processing functions use ShowAllMode.ShowNever and ShowAllMode.ShowAlways, FunctionPropertyCategories.Parameter for ordinary properties, and British spelling elsewhere. So the enums are probably defined as ShowNever, Parameter, NearestNeighbour and KeepValues. Hidden, IgnoreForMultiChannelOperations, NearestNeighbor and Leave then fail to resolve, and that is why this file breaks. I still need to open the enum definitions to confirm each target name rather than trust the pattern.

The fix is to rename each reference to the existing member. I will not add aliases to the enums. Extra members would keep two spellings alive for the same meaning and would need care with serialized values, while the other functions are already being moved onto the single canonical set.

Each mapping needs a check on meaning, not just spelling. Hidden becomes ShowNever, and the comments want ForceSizes and Dimension3rd kept out of the listed properties, so that fits. Leave becomes KeepValues, and the comment describes an exterior "left as is", which also fits. NearestNeighbor becomes NearestNeighbour, a pure spelling change. The category is the one I am least sure of. IgnoreForMultiChannelOperations sounds like it carried meaning for values stored per channel through GetCurrentChannelParameterValue. Moving these properties to Parameter, like the other functions' properties, assumes Parameter exists and is the right bucket. I should look at how the multi-channel code treats categories, to make sure the per-channel values are still copied or skipped as before. That matters most for Interpolation, whose comment says it is stored per channel like the scales and shifts.

Some paths depend on these values and must behave exactly as before. The first is the ForceSizes override: it applies only for Clamp or KeepValues, must not touch other exterior modes, and only affects that run. The second is the tile and block choice: Overlap for linear and every other non-nearest mode, LastPixel for nearest neighbour, applied to both 2D tiles and 3D blocks. The third is the clearing check. It requires nearest-neighbour interpolation, ForceSizes off, and any of ScaleX, ScaleY or Scale3rd strictly below 1. Scale3rd counts even for 2D input, as the comment about a 2D run with Scale3rd 0.5 says.

For tests, the first check is that the file compiles. After that, I want to confirm a few things. A fresh instance reports ShowNever for both the ForceSizes and Dimension3rd metadata. The seven per-channel properties report the Parameter category. With NearestNeighbour interpolation, TileMode is LastPixel and BlockMode is LastPixel, and with Linear both are Overlap. ForceSizes turns false under a ROI with Clamp or KeepValues exterior and stays as set otherwise. The clearing check returns true for a 2D run with NearestNeighbour, ForceSizes off and Scale3rd 0.5, and false once ForceSizes is on.